Several wizard test classes repeat the same setup: deploy the older svm-3.1.0.500.ova package on host 127.0.0.11 at a given address, then fetch the resulting VM. They also repeat the same vCenter connect-step entries. These copies should collapse into shared test helpers so that tests stay short and consistent.

The Update helper in this file turns rollback on with DeployTests.SetRollbackOnError(true). It then walks the wizard to the ready-to-start step with DeployTests.WalkToReadyToStart for 127.0.0.11 at 127.0.0.23, runs DeployTests.Deploy inside a using block, and reads the VM with DeployTests.Vm. The same block appears in the password-step tests, in UninstallTests' private DeployOne, and in the deployment test itself. I want one public DeployTests.DeployOne(folder, address) that does all of this and returns the VM XElement. Returning the element, and not the id the uninstall helper returns today, serves every caller: Update needs the element for `old`, and uninstall can read Attribute("id") itself.

Here Update's deployment block reduces to a single call, with old = DeployOne(folder, "127.0.0.23"). The later setup for 127.0.0.24 and the fail file stays the same. Update still sets `old` before anything else, so the out parameter is always assigned. The connect-step entries move into a WizardDriver.Connect helper at the same time. The existing update tests should pass unchanged, which shows the helper keeps the old deployment exactly as before.